The two query methods in the sqlite3 data-access class are hard to read. Their local variables have generic or awkwardly cased names: a loop item called `value`, a command called `sQLiteCommand`, and a reader called `sQLiteDataReader`. Anyone maintaining the code has to work out what each one holds. I want these locals renamed so they say what they are. Behaviour must stay exactly the same: the same queries, the same parameters, the same column reads, and the same list contents returned. The point is to make the code easier to follow and review before any further work on these methods.

Both methods follow the same pattern. They open `m_SQLiteConnection`, build an `SQLiteCommand` from a `StringTable.ReadString` lookup, run `ExecuteReader` in a `using` block, loop on `Read()`, convert columns with `Convert.ToString`, add the values to an `ArrayList`, and then close the connection. The first method fills an `ExtName` object per row, setting `m_ExtName` and `m_CDocumentTemplate`. The second adds a `strExtName` parameter and collects only the template column. The logic is fine. The friction is only in naming: `value` says nothing about the type, and the `sQLite...` prefixes are odd casings of the type names.

I'll rename `value` to `extName`, the command to `command`, and the reader to `reader`. Those names match what each variable holds and are consistent across both methods. I'm deliberately leaving the structure alone. That means I'm not changing the `arrayList` return type, not dropping the redundant initial `new ExtName()` before the loop, and not wrapping the command in a `using`. Any of those would change object lifetimes or signatures, which doesn't belong in a rename. The string table IDs (11481, 11578, 11593, 11689, 11816) stay exactly as they are, and so do the open and close calls and the surrounding try blocks.

One edge case needs care. `extName` must not collide with an existing field or parameter, since the second method already has a `strExtName` parameter and the class uses the `m_ExtName` member on `ExtName`. A local named `extName` is distinct from both, but I should still check the rest of the class for anything with the same name. Every use of each renamed local sits inside its own method, so no other file should need changes. A test should check that both methods return the same rows and values as before for a fixed database, including the empty-result case.